The audit severity values are named in an old all-caps, prefixed style: AUDIT_SUCCESS, AUDIT_WARNING and AUDIT_FAILURE. They should follow normal .NET enum naming so that callers and the audit writer read consistently. Audit messages must keep the same combined severity and log level as before.

WriteSuccess, WriteWarning and WriteFailure each set message.SeverityFlag to the writer's Severity OR'd with one AuditSeverity member. They then set a matching LogLevel (Information, Warning, Error) and call Write. The members they use are named AUDIT_SUCCESS, AUDIT_WARNING and AUDIT_FAILURE, which clashes with the PascalCase used everywhere else in C#. I'm renaming the enum members to Success, Warning and Failure and updating these three call sites. The log levels and the Write call stay exactly as they are.

The underlying numeric values must not change. SeverityFlag is a bitwise combination, and stored or serialized audit records probably depend on those values, so this has to be a pure rename with no renumbering. The enum definition changes in its own file, and every other reference to the old names also needs a look, including tests and any string-based parsing of the names. A test should check that each Write method produces Severity combined with the right flag, together with the expected LogLevel.